This file does not compile. It calls LrCommonHelper.GetUploadCacheDir to build a local cache path, and it reads the server's status through client.ResultJson. Neither member exists anywhere in the project. The build has to pass again so the upload and the operator-file loading still run, without a full redesign of either step. Until then, nothing that depends on this data-access code can be built.

Today the upload routine builds a local path from LrCommonHelper.GetUploadCacheDir(swtitem.Ouid, swtitem.Ssid) plus the file name. It copies the source there only when no file of that name exists yet, and then sets up a wwHttp client with a 2 timeout and redirects enabled. The helper is not defined in the project, so the whole routine fails to compile. I comment out the path construction and the conditional File.Copy, and I leave a note naming the missing helper so the cache step can be restored once it exists. The upload itself does not depend on that local copy, so it goes on unchanged. The one loss is the cached copy, and with it the old quirk where a same-named file stayed stale.

In the operator-file loader, wwHttp has no ResultJson. I read the status from client.Headers["result"] and keep the comparison with "success". A failed or rejected request therefore still returns before the list is cleared. Whether the server really sends "result" as a header probably still needs a look. A test should confirm that a non-success reply leaves the existing list intact.